The ground-terrain code is hard to read and risky to change. Vertex buffers are created with bare `0` arguments for usage and vertex format. The tile vertex stride appears as a literal `8` throughout the index math, and the 45-degree diagonal factor is a raw float. Locals have cryptic or misleading names such as `imin`, `gmil`, `TempNormal` and `CountBuffer`. The code should say what it means: named enum values, shared named constants, and descriptive variable names. This should match the same cleanup in the water, rock and sky code, and the rendering and editing behaviour must stay exactly as it is.

This is a readability pass over the ground file, and it must leave behaviour untouched. Every `VertexBuffer` here is built with `0, 0` for the usage and vertex-format parameters: the edit buffer, every tile buffer in both the topping and plain branches, the `L0Buffer`s, and the overflow and drain buffers. A reader has to know the constructor signature to understand those zeros. `Usage.None` and `VertexFormats.None` are the zero values of those enums, so writing them out gives the same calls in a form that explains itself. The sibling files are getting the same treatment, such as `Direct3D.VertexFormats.None` in the rock buffers and `ShaderFlags.None` for the water effect, so doing it here keeps the project consistent.

The tile-building loops are where the magic numbers hurt most. Expressions like `j*8 + w`, `i*8 + vecNo` and `vecMid[i * 8 + 8]` all encode the vertex stride of one tile inside the face arrays. That arithmetic is repeated in both the topping and non-topping branches, and again for `ConnectCell`. I want one named constant, `clsCore.conTileVerts`, so the stride is stated once and all these sites clearly refer to the same quantity. Before relying on it, I need to confirm it equals 8, because any other value would change which vertices land in each tile. The inner loops still run `w<=8` and index with `w+w*9` and `indexTable[72]`. Those count positions within a tile's local 9×9 grid rather than the stride into the face, so I'll leave them alone for now. They probably deserve their own named values in a later pass.

The same reasoning applies to `StreamWay`. Its diagonal entries are scaled by `0.7071068f`, which is sin 45°, so `clsCore.conSin45` names it. `StreamWay` is a static field initializer, so I should check how `conSin45` is declared. If it is a `const`, there is nothing to worry about. If it is a `static readonly` on `clsCore`, that class's static initialization runs on first access, which should still yield the right value. I'll also confirm the constant's value matches the literal so the flow arrows don't shift.

Several names need fixing. In the ray-pick routine, `imin` is a float distance, not an integer index, so it becomes `minDist`. The mid-tile stream `gmil` becomes `gsMid` to pair with `gs`. In the Average paint mode, `TempNormal` holds the mean of the selected vectors, not a normal, so it becomes `AverageVec`. In `GenerateFlow`, `CountBuffer` is a single reusable point, not a buffer, so it becomes `FlowPoint`. A few throwaway locals also go away: `renum` is inlined into the index, `flag` into the `DIG` comparison, and `Result` in `VectorLerp` is returned directly. None of this changes evaluation order in a way that matters, since every inlined expression is pure.

The wider effort also touches the water renderer's local names (`L0Max`, `passes`, `tileLevel`), the rock icosahedron matrices, and the space mesh buffers and moon texture count. This file only needs to agree with `clsCore` on the two constants, and those must exist and be accessible there.

For verification, the key property is identical output. A test or manual check should confirm that tile vertex buffers contain the same data as before for a known map, and that `GTile` centres and rock min/max values are unchanged. Ray picking should return the same `EditLocation` for a fixed ray. The Average paint should produce the same vectors. The overflow and drain point buffers should hold the same positions. The `StreamWay` entries should also be checked against the previous numeric values.